Three problems in the net object code need fixing. Spawning enemies on a zone whose subgrids have no usable room with a RoomGrid never finishes: the coroutine spins forever and hangs the game. It should instead spawn what it can and end. Building an NPC's patrol stops after the first room, so routes are cut short. And calling CreateRenderer again does not reliably give a fresh LineRenderer, because the old ones are still attached when the new one is added. Rebuilding renderers and patrols should just work.

In the spawning coroutine, the outer while keeps going as long as enemyToSpawn > 0 and netGrids is not empty. The only thing that lowers enemyToSpawn is a successful spawn inside the inner loop over the subgrids. If no subgrid has a usable room with a RoomGrid, nothing spawns, the outer condition stays true, and the loop never yields either, so it hangs. I want to record enemyToSpawn before each pass over netGrids and yield break when a full pass changes nothing. This is better than capping the number of passes, because a pass that spawns even one enemy still makes progress and can be allowed to go on. Partial progress keeps working too. A test should build a NetGrid with one registered NetSubGrid that has no rooms, ask for one enemy, drive SpawnEnemies through MoveNext on a task, and assert that it finishes within a timeout.

In the patrol walk, the body ends by assigning curRoomGrid = prevRoomGrid. The while then checks curRoomGrid != prevRoomGrid, which can never be true right after that assignment, so the do-while runs exactly once. I'll drop that term and leave prevRoomGrid != null and the waypoint cap to end the walk. I still need to check that the predecessor chain always ends in null. If rooms can form a cycle without adding waypoints, the cap would never be reached.

CreateRenderer uses Object.Destroy on the existing LineRenderers, and that only takes effect at the end of the frame. The new renderer is added while the old ones are still present. Switching to DestroyImmediate removes them right away. The doc comment has to be updated to match.